The trace type used throughout the propagation creators is named RenvoTro. The name is unclear and says nothing about what the type is: an assess trace that chains previous traces under a new top event. Anyone reading the Uri-from-request creators, the trace builders, or the substring creator has to look up the type to understand it. The type should carry a descriptive name, AssessTrace, everywhere it is declared, returned, or constructed. Behavior must not change.

Right now this creator takes the trace for "this" from tracking.GetTraceForThis() and returns null when it has no events. If the newest event came from one of the listed request getters, such as System.Web.HttpRequest.get_Url(), it builds a new trace through TryCreateFromRequest. That method constructs the trace from tracking.PreviousTraces and a new propagator event. Every local, return type and parameter in that flow uses RenvoTro. The name tells a reader nothing, so the fix is a plain rename of the type to AssessTrace.

I'm doing a straight rename rather than adding an alias or a wrapper type, because an alias would keep the unclear name alive. The type is referenced in many places: this file, the sibling Uri creator with IsUriFromHttpRequest, both trace builders' Create methods, the sensor-side CreateTraceIfCommandHasTags, and the substring creator. All of them have to move together. So do the IPropagationTraceBuilder interface signature, the return type of GetTraceForThis, TrackingContext.NewTrace, TraceUpdatePlan's constructor and AddTrace, and the element type of PreviousTraces. I still need to check each of those to confirm they compile against the new name. Reflection, serialization or string-based references to the old name would not be caught by the compiler, so I need to search for them too.

Nothing in the logic changes. The null and empty-events guards stay the same, and so does the deliberate choice not to fall back to the general builder when the request path yields nothing. Existing propagation tests should pass untouched. A test that builds a trace through the Uri request path and checks that the top event and previous traces are preserved would confirm the rename is purely nominal.